Characters whose parts have no precut renderer throw a null reference when gore is applied or reset. The split-parts pass also visits disabled parts and unconditionally uses their precut renderer, and so does the reset path. The human mesh setup calls SetData on it too. Parts without a precut renderer should simply be skipped for precut handling, so that dismemberment and reset work without crashing.

Today Part.LoadPrecut and UnloadPrecut call m_precutRenderer.Load/Unload directly. The doc comment says they assume a renderer exists, because PrepareParts disables any part lacking one. That assumption fails in practice. The split loop iterates all of m_parts, including disabled ones whose gore type is normally None. The None/Precut branch then calls m_precutRenderer.GameObject.SetActive(true) and LoadPrecut. The reset loop also deactivates and unloads the precut renderer on every part. In the human subclass, SetData is invoked on part.m_precutRenderer with no check. Any part missing the renderer dereferences null in each of these places.

I could filter disabled parts out of the loops, but the reset loop deliberately touches every part. Whether disabled parts need the cutoff handling there still needs a look, so skipping them wholesale is riskier. Instead I'm making LoadPrecut and UnloadPrecut no-ops when the renderer is null, and updating the doc comment to say so. Each direct GameObject.SetActive call and the human SetData call get the same guard. The cutoff calls and the gore-type switch are untouched. A test should build a controller with one part lacking a precut renderer, then run the split path and the reset path. It should confirm no exception is thrown and that parts which do have a renderer still get it activated and loaded, then deactivated and unloaded.